The MMID colour rows set up in the Level2 settings should be saved with the widget's settings and come back unchanged when those settings are reloaded, with the MMID, background and foreground colours intact. Removing a selected colour row from the list must keep working.

Today MmidListSettingsModel, a [DataMember]-based settings class, keeps its MmidColors as an ObservableCollection of MmidColorModel. That is a general model type from Platform.Shared.Models, not a settings type, so the colour rows probably do not serialise cleanly with Level2WidgetSettingsModel. I would rather not put data-contract concerns on a shared model. Instead I will give the list its own settings row type in the same namespace, MmidColorSettingsModel, carrying Mmid, BackgroundColor and ForegroundColor. That also lets me drop the Platform.Shared.Models using.

The Level2 settings view's remove handler casts Grid.SelectedItem to the row type and silently does nothing when the cast fails, so it has to cast to the new type or removal quietly breaks. Code that adds rows in Level2SettingsViewModel probably needs a look too. A test should add " arca " with White on Red, export the widget settings, round-trip them through DataContractSerializer, and expect exactly one row: ARCA, Red, White.